In the Android widget views, the text input, multiline text input and text widget views read the current widget into a local named with a leading underscore, `_w`. Across the codebase, a leading underscore marks private fields such as `_disposables` and `_factory`, so these locals look like members at a glance and make the subscription code harder to read. The locals should follow the plain camelCase style for locals, with no change in behaviour.

Right now `TextInputWidgetView_KeyPress` and `OnWidgetChanged` each put `WidgetValue.Value` into a local called `_w`. Those methods then check it for null and either fire `EditAccepted` and clear `FocusedValue`, or wire up the hint, text size, colour, input type and font subscriptions plus the `SelectAll` callback. Next to real fields like `_disposables` and `_factory`, the underscore prefix on a local blurs which names are instance state and which are temporaries. It also invites someone to assume `_w` is a cached field that stays around between calls.

I'm renaming the local to `w` in every place it appears. I considered a longer name like `widget`, but the single letter keeps these dense subscription blocks compact and only drops the misleading prefix. Turning it into a real field would be worse, because it would cache state that `WidgetValue` already owns. The rename is purely lexical. It is scoped inside each method and has no effect on the logic, and `e.Handled = false` and the null early return behave as before.

The same pattern appears in the multiline input view and the plain text view, in their `OnWidgetChanged` methods. I'm changing those as well so the three views stay consistent. The other views in the project probably deserve a quick search for leftover `_w` locals. No new test is needed. The build compiling and the existing widget behaviour staying the same is the check, since the only risk is a missed occurrence, and that would fail to compile.